The in-app purchase setup only knows about AWS. An Azure build still fills the AWS product list and offers "awsany" as its default and discount product, so Azure users would see or buy the wrong item. Purchases should follow whichever exam family the app is built for.

Right now the static constructor of IAPService always calls FillLearnAwsProducts, and DefaultProduct is a const fixed to "awsany". The discount helpers in another service also return the literal "awsany". There is a FillLearnAzureProducts path to use, so the need is to choose by App.IsAWS. DefaultProduct cannot stay a const if it depends on App.IsAWS, so I make it a static expression-bodied property returning "awsany" or "azany". I point the discount helpers at IAPService.DefaultProduct instead of repeating the literal, which keeps one source of truth. Any caller that used DefaultProduct where a constant is required will need a look.

The static constructor reads App.IsAWS once, so that flag must be set before IAPService is first touched. I also make the internal setter on PurchaseResult.Price public so tests outside the assembly can build results. A test should check that an Azure-mode start shows Azure products and uses "azany" as the default and discount product.